The custom DataGridView wrapper, MiwsDataGridView, is hard to read. Its fields are called outrefv and outlocat. The sort handler's sender parameter is misspelled "senter". The sort handler also stores a column index in a variable named rowidx. The click handler calls its event args e1, and the row-filling loop uses idx4/idx5. Anyone maintaining the grid code has to decode these names before they can reason about it, and the misleading row/column name invites bugs. Please give these members, parameters and locals clear names that say what they are. Runtime behaviour and the public surface must stay exactly as they are.

The class keeps two private fields, outrefv and outlocat. outrefv holds the IfMiwsDataGridViewEvents object passed to SetupDataGridView. The Edit-column click handler calls doLinkClickEvent on it. outlocat is the Point that sets Location. It defaults to X 10 and Y 50 in the constructor and is exposed through the PointLocation property. Neither name says any of that. I'll call them eventReceiver and gridLocation, because that is how they are used.

The handlers are where the names actively mislead. DataGridView_SortCompare takes "senter", which is just a typo for sender. It also reads e.Column.Index into a local called rowidx and then branches on whether it is 0. That is a column index, so a reader could easily think the code sorts by row. Renaming it colidx makes the check read as "first column". DataGridView_Click names its DataGridViewCellEventArgs e1, when the usual WinForms convention is e. Nothing else in that method is called e, so the rename cannot collide with anything.

The loop that fills a partial row walks two counters together. One indexes the grid's cells, starting at the value of same and running up to ColumnCount. The other indexes rowValue from 0. Calling them colIdx and valueIdx makes the offset between them obvious. Both loop bounds and the cell assignment stay exactly the same.

I am deliberately not touching the PointLocation property, the SetupDataGridView signature, or the handler method names. Code outside this class probably binds to those by name, through the form code and the event wiring. Renaming them would spread the change well beyond one file for little gain. Every identifier I rename is private, a parameter or a local, so the compiler will catch any reference I miss. Event-handler parameter names don't affect delegate compatibility, so the subscriptions still bind. I'll use the same cleanup in two neighbouring spots. In InstanceMainForm, the lock object _syncOobj becomes _syncObj. In the numeric textbox, tb_KeyPress currently takes (object e, KeyPressEventArgs e_); it will take (sender, e), so e is no longer the sender.

This is a pure rename, so the tests should show that nothing changed. Setting PointLocation before SetupDataGridView should still move the grid. With no explicit location it should still sit at X 10, Y 50. Clicking a cell in the Edit column with a non-negative row should still call doLinkClickEvent with that row index, and header clicks on row -1 should still be ignored. Sorting the first column should take the same path as before. A short row should still fill cells starting at the same offset. I also still need to scan the handler bodies for any leftover use of the old names that the compiler would not flag, such as text in comments.